Replacing a price table with a new one corrupts the linked-table ID lists of other JGB price tables. The old ID is swapped wherever it appears as text, so replacing 12 also rewrites 123. Only whole IDs in the comma-separated list should be swapped, including when the old ID appears twice in a row. This matters because mangled lists point the pricing at the wrong tables.

Step 5 currently runs a plain REPLACE of :pOLDJGBID with :pNEWJGBID on XLXSJGB_JGCIDS. It is limited to MXBH 'JGB' rows whose list contains the old ID anywhere as a substring, so any longer ID that contains the old one gets changed too. I want to match on whole list entries. I wrap the list in commas and replace ",old," with ",new,", which also covers an ID at the start or the end. That needs a second REPLACE, because in a run like ",12,12," the first pass uses up the shared comma and skips the next copy. Then I cut the wrapping commas off again with substring and len. The WHERE clause gets the same comma wrapping, so rows that only hold a longer ID are no longer touched. I assume the lists are stored without spaces after the commas.

The replace path that derives a new table in place of an old one uses the same faulty statement, so it needs the identical fix. Tests should cover both flows. A list like 'HQ123,HQ12,HQ12,HQ912' should become 'HQ123,HQ99,HQ99,HQ912' on replace, and the derived ID should appear twice on derive, with HQ123 and HQ912 left unchanged.